The RollercoasterNode support-placement code keeps one-use locals, a GameObject from instantiating the support prefab and a RaycastHit copied out of the hits array, that add noise without meaning. The code should be tidied for readability, with placement and ground-check behaviour left exactly as it is.

When placing a support, the method instantiates SupportPrefab.gameObject into a local named gameObject. It only reads that local once, to fetch the SupportController into createdSupport. The name also shadows the component's own gameObject property, which makes the line easy to misread. In the raycast loop, each hits[i] is copied into raycastHit only so its transform can be compared with base.transform. I want to chain the GetComponent call straight onto Instantiate and index the array directly. This matches the light cleanup happening in other screens, such as dropping redundant casts and conditional noise.

Behaviour must not change. The same object is instantiated, the same component lands in createdSupport, and Place still receives positionAt. The raycast still goes down 100 units with the same mask. It still returns false on the first hit whose transform is not this node. RaycastHit is a struct, so dropping the copy changes nothing. A test should confirm that support placement and the ground check give the same results as before.